After a barcode is scanned on the depot transfer screens, the unit combo does not end up showing the stock's default unit. Operators or tests have to pick the unit by hand before entering a quantity. The default unit should be preselected automatically after each scan.

In BarkoddanStokGetir, mintBirimPntr defaults to 1 when it is 0. The code assigns cmbBirim.SelectedValue = mintBirimPntr right away. Only afterwards does the loop run that adds unit rows to mdsBirim.Tables("value"). That table is probably the combo's data source, so setting SelectedValue before the rows for this stock exist matches nothing, and the selection probably ends up empty or stale. That is why the UI tests pick cmbBirim = 1 by hand after each barcode. The simplest fix is to move the assignment after the Next of the unit loop, once the rows are in place. I'd rather not rebind the combo or add an event. The edge case is a pointer with no matching row; that still needs a look.

The same pattern is in frm_DepoSevkTlpTaslak, frm_DepoSevkPLR and frm_DepoSevkTlp, so they get the same move. Those tests, plus the KabulTest and TalepFisiTest steps, drop the manual unit pick. That way they check that scanning alone leaves the right unit selected and the quantity is accepted.